A C# switch expression such as `string result = n switch { 0 => "none", ... };` does not come out cleanly in the VB output. Its arms and lambda-like `=>` text can leak into the code as broken lines, and the members after it can be affected. The converter should instead comment out the whole switch expression under an Instant VB task note. It should put each arm on its own commented line and keep converting the following members normally.

Today the line loop in MainPass has no special case for a declaration that ends in `switch` and opens a block. The brace-delimited body is probably treated like an ordinary statement block, so its arms leak into the output as uncommented code. I want to catch this right after ConvertChecked. The test is that BlockScanner.IsBlockStart holds and the trimmed line ends with the `switch` keyword as a whole word. In that case I split the arms one per line through DeclarationAnalyzer.AnalyzeSwitchExpression, add the SwitchExpressionNotConverted note, and comment out the current line and the following block. Attempting a real translation to Select Case would be more work than this pass supports, so an honest task note is the safer choice.

The test should pin down several things. The note text must appear. The declaration and the opening brace must be commented. Arms written on one line, like `0 => "none", 1 => "one",`, must come out as separate commented lines. No uncommented line may contain `=>` or `switch`. The next method, `Next`, must still convert with its bracketed name and `Return n + 1`.